The rules policy code uses EDataType member names such as Double, Date, Short, Long and LongInt. The EDataType this code now compiles against (Prirenor.DA.Defs) does not have those members, so the build fails. The value-to-string conversion needs to use that enum's actual member names, and each kind must keep converting the way it does today.

Today the conversion switch routes Decimal, Double, Float and Money through Convert.ToDouble. Date and DateTime go through Convert.ToDateTime. Char and Short go through Convert.ToInt32, and Long and LongInt go through Convert.ToInt64. The referenced EDataType has Real, SmallDateTime, SmallInt and BigInt instead, and it has nothing matching LongInt. My plan is to rename each case label to its counterpart in that enum and leave every conversion as it is. The LongInt label stays as a comment, because Long maps to BigInt and a second label would have no member to name. I could look for another member to fold in, but that would guess at semantics. Leaving it out keeps the set of handled kinds honest.

The sibling serializer and deserializer files need the same renames, including Currency to Money and Varchar to VarChar. In one of them the Vision enum lacks Xml, Address and similar members. A test should pin that Real still formats like a double, SmallDateTime like a DateTime, SmallInt like an Int32 and BigInt like an Int64. It should also check that an Int32 overflow still throws for the SmallInt and Char kinds.